When the track changes while the audio buffer is still opening a stream for the previous track, the change can be lost: once the slow open finishes, playback stays on the old track or stops instead of moving to the new one. A track change that arrives during an open should always be played as soon as that open ends. Otherwise, listeners on slow connections can miss a skip.

In AudioStreamBuffer.PumpSourceAsync, a call that finds _openGate busy stores its clock in _clock and sets _syncPending. The call that holds the gate then copies _syncPending into rerun, clears it and releases the gate, probably in a finally. Only after that block does it check rerun and call PumpSourceAsync again with the stored clock. The function has early returns inside the guarded region, and those exit the method before the rerun check is reached. The pending flag has already been cleared by then, so the deferred track change is silently dropped. The fix is to move the rerun call inside the same block, straight after the gate is released, so that every exit path honours a pending sync. I keep the release before the recursive call because that call has to take the gate itself. Rerunning with the latest _clock is still correct, because the busy caller stored the newest clock.

The test needs a second track and a way to hold an open in progress. I serve the same mp3 bytes as tone.mp3 and next.mp3. I build a separate AudioStreamBuffer whose opener awaits a TaskCompletionSource before calling Mp3Stream.OpenAsync. I set clock.IsPaused back to false and start a pump without awaiting it. While that open is blocked, I await a second pump with a ServerClock whose TrackId is the next.mp3 URL and whose ClockOffset matches the first clock. Then I release the gate, await the first pump, and assert that GetCurrentUrl returns the next.mp3 URL.